When a booking availability quote is requested with a promo code, the code is not carried into the reservation data that builds the availability XML. The returned quote gives no sign that the promotion was applied. The quote should echo the requested promo code on its room rate, so that downstream consumers can see which promotion it reflects.

In the ZenraLix adapter, the availability path fills `resData` with `SourceID`, `Adults` and `Childern` from the incoming arguments. It never sets `PromoCode`, even though `promoCode` is passed in. Whatever the XML builder reads for the promotion therefore comes out empty, whatever the caller supplied. The fix is to assign `resData.PromoCode = promoCode` next to the other field copies, before the synthetic Room Charge folio line is built. I'd rather pass the value through the existing data object than patch the XML afterwards, because the builder should already draw on `resData`. I still need to confirm that the serializer maps `PromoCode` onto a `PromotionCode` attribute of `RoomRate`, and I need to check how an empty or null promo code is rendered.

The current test passes an empty `promoCode`, so it could never catch this. I'll change the test to pass "SPRING" and assert that the first `RoomRate` element's `PromotionCode` attribute reads "SPRING". That check goes alongside the existing room type "SK" and rate plan "BAR" checks. The date, room charge 190.5, tax 19.05 and card type assertions stay as they are, to show the change doesn't disturb the rest of the quote. An empty promo code is a separate case I may want to cover later.